Two server events have no screen today. When the server reports that it is resuming the session after the device wakes up, whether as progress or as a warning, nothing is shown in the main region. The user gets no message and no way to act on it. Both events should open their own screen that carries the server's text. The warning screen should also carry its title and whether the client is to quit. Separately, the not-in-compliance screen and the authenticating screen should reliably get the server and the error message they are sent.

Most server event overrides here call the base handler and then navigate the "MainRegion" via regionService. They pass Prism NavigationParameters with capitalized keys, "Server" and "Message", as OnCodeMonitorError does. Two calls differ. OnServerNotInComplianceError passes "message" and "server". OnServerUnlocking passes "server" to "AuthenticatingView". The receiving view models probably read capitalized keys like their siblings, so those values are likely dropped. I still need to check what NotInComplianceErrorView and AuthenticatingView actually read. The compliance view's text would fit an "Error" key better than "Message". The new test expects the compliance screen to show the data's text, so whatever key I choose has to match its view model.

I'll add OnResumingFromWakeUpProgress and OnResumingFromWakeUpWarning in the same pattern: call base, then navigate. For the target names I'll use viewsService.ResumingFromWakeUpProgressView and ResumingFromWakeUpWarningView, as CodeMonitorError does, rather than literal strings. The progress event needs only "Server" and "Message". The warning event's args carry Title, Information and QuitClient. I'll map them to "Id", "Message" and "QuitClient" so the warning view can tell whether its button should quit the client. The viewsService entries, the views and their view models need to exist and be registered for navigation. They must read exactly these keys, and that still needs checking.

Tests should sign in to a server whose data raises each event. For each one they should check that the main region shows the expected view with the data's text. The compliance test already expects the message and a Cancel button that returns to ServersView. For the warning screen, a test should confirm that the QuitClient value decides what its button does.